The rename-handling block that sets up a "monitor the new path" task group is hard to read. Its local names do not say what they hold: `cal1` is reused for two different task callers, and the loop variable `MonitLocDelDic` looks like a dictionary name even though it is a single key/value pair from `MonitRenameDi`. Maintainers want this block renamed for clarity so it is easier to review and extend. Runtime behaviour, task texts and the entries written to `ChangFromTyeNum` must not change.

When a rename isn't already tracked, the current code creates a task group. It builds a first TaskCaller whose text is "Track <new> untill <location> appears on system". The monitor location is either the old path, if m_MGCInfo.MonitorLocations contains it, or the key of the MonitRenameDi entry whose value equals the old path. That caller's TyesNumber is stored as its obj and mapped in ChangFromTyeNum, under lock, to a Rename ChangeInstruction wrapping a FolderUnit. The same variable then gets a second, unrelated caller, "Stop tracking …" with obj false. The name `cal1` suggests "the first caller", which is misleading once it is reassigned. `MonitLocDelDic` reads like a dictionary and hints at deletion when it is one pair of a rename map.

I am choosing plain renames: `tc` for the task caller and `keyVal` for the pair. I could split it into two distinct variables, but that also reads fine. Reusing one short, neutral name that means "current task caller" fits the way the block builds one caller, adds it, then builds the next. Keeping a single variable also means I don't have to check that nothing later depends on which caller the local last pointed to.

This is purely local. Every use of the old names sits inside this block, so no other code has to change. I must keep the order where the caller is added to the group before `tc.obj = tc.TyesNumber` is assigned. That assignment probably relies on TyesNumber being set by AddCaller. No test should change. An existing or added test around rename handling should still show the two callers with the same texts and the same obj values, and a ChangFromTyeNum entry keyed by the first caller's number.